The save/load code has misleading or misspelled local variable names. In the load path, the LoadAttributes result is called "loadAtributes". Clear, correctly spelled names would make it easier to see which data goes to the player, quest system, world manager and tutorial system, with behaviour left unchanged.

In the loading method, the LoadAttributes returned by Singleton<SaveSystem>.GetInstance().Loading(p_SaveName) sits in a local spelled "loadAtributes". From there its profile goes to m_PlayerLogic.SetData, questData goes to m_QuestSystem.SetBsonData, gameWorldSavePath goes to m_WorldManager.Loading, and tutorialData goes to the TutorialSystem singleton. The misspelling is only cosmetic. Still, it is worth fixing while tidying the names across the save code, where buffers called buffer1 to buffer3 and a reused BSONObject called _worldBoundsObject hide what they actually hold.

I am renaming the local to loadAttributes and leaving everything else alone. The call order stays as it is, and so does the tutorial-data-last sequence that the comment describes. It is a local name only, so nothing outside this method refers to it and no other callers need updating. There is nothing new for a test to cover. It is enough that the project still compiles and that an existing save loads exactly as it did before.